The static field that holds the most recently built dictionary-request message is named `couData`, which says nothing about what it holds. Give it a name that makes clear it is the latest message built. Readers and callers should be able to see at a glance that it is overwritten on every new ReadDict.

Today the class has a public static byte array, `couData`, initialised to 256 bytes. Each constructor call replaces it with the output of `CreateCommandMessage().ToArray()`. The doc comment already says it is static and overwritten by every new ReadDict, so it only ever holds the latest message. The name `couData` is unclear and gives no hint of that. I am renaming it to `lastMessageData` so the name matches the comment. The inline comment that contrasts it with `MessageData` gets the same name. Behaviour does not change: each call still builds two separate arrays, one assigned to the static field and one to the instance `MessageData`, so they do not share storage.

Because the field is public and static, anything else in the project that reads `ReadDict.couData` would break with the rename. No other code file changes alongside this one, so probably nothing else references it, but I still need to search the solution to confirm. Reflection or string-based access would not be caught by the compiler, so the search should cover that too. A test can assert that after constructing a ReadDict, `lastMessageData` equals `MessageData` by content but is not the same array instance.